When a fishing net lands and its raycast hits no fish, the fish manager is never told about the net hit, so no hit request reaches it at all. Every net cast should produce a hit request, reporting zero fish when nothing was caught, so that misses are handled the same way as hits.

Right now the raycast result `_hits` feeds the count `nSendNum`, which is capped at `Define.Fishing_NetMaxCount` to fit `_hitedFishUId`. Both that count and the call to `WelteRoScene.Instance.fishManager.Req_HitFish` sit inside the `if(_hits != null && _hits.Length > 0)` block. When the net hits nothing, or the cast returns null, the method ends silently and no request is sent. The manager probably needs a request for every cast, for example to close out the cast on its side, so the miss case has to send one too.

I'll compute `nSendNum` before the branch, using 0 when `_hits` is null and the capped length otherwise, and move `Req_HitFish` out of the block so it always runs. The branch still guards the fill loop. I'm keeping the guard instead of dropping it, because the loop bound is 0 anyway and the null check protects access to `_hits.Length`. On a miss, `_hitedFishUId` may still hold IDs from an earlier cast, since the fill loop doesn't run. The receiver should read only `nSendNum` entries, and I'll check that it does. A test should cover three things: a cast with no hits sends a request with count 0, a null result does the same, and a cast with more hits than the cap sends exactly the cap.